Across the remoting proxy classes, `Equals(object)` throws InvalidCastException when it is given a non-null object of an unrelated type. The override should instead return false, as .NET's equality contract expects. That way these proxies can be compared safely against arbitrary objects, for example in collections or generic code.

In the IClass_ID proxy, `Equals(object)` returns false for null. For anything else it does a hard cast to IClass_ID and hands off to the typed `Equals(IClass_ID)`. A doc comment even records that a non-IClass_ID argument throws InvalidCastException. The same pattern, with matching comments, is repeated in many sibling proxies: IDRay, IDPoint2, ITabHdr, IJob, IStack<T> and others. Any caller comparing a proxy with an unrelated object gets an exception instead of false.

The fix is to replace the cast with an `as` conversion. The typed overload already treats a null `other` as unequal, so a mismatched type will fall through to false. No extra type check is needed. Because the typed overloads behave the same, I'll apply this uniformly in every proxy. I'll drop the comments that described the throwing behaviour and keep the note about hash and value comparison. Tests should check three cases: comparing with a string or another proxy type returns false without throwing, null still returns false, and same-type comparisons still delegate to Implementation.